The test helpers only let a test open Form1 and watch its start-up tabs. Nothing exercises the Connection tab, where a user logs in and reads the resulting message boxes. Those boxes are modal, so any test that clicks Test Connection hangs. Also, on this platform, ticking integrated security makes the click throw instead of showing the usual "Invalid user" message. I want tests that log in the way a user does: a good login opens both sides and remembers the settings, and a wrong password or integrated security is refused with the normal message.

Right now OnUiThread starts a new STA thread for every call, runs the body on it, joins it, and rethrows any failure. NewMainForm clears Form1's shared state, shows a new Form1, and pumps for 200 ms. That is enough for the start-up test, which checks the splash and About tab and then pumps on its own until the Connection tab appears. A connection test needs more than that. It needs a form that has already reached the Connection tab, and it needs a way through the message boxes that TestConn1 and TestConn2 raise. MessageBox.Show blocks until it is answered, so PerformClick never returns.

For the dialogs, I'll start a Windows.Forms timer on the same thread before running the action. A modal message box runs its own message loop, so the timer still ticks while PerformClick is blocked. On each tick the timer walks Application.OpenForms and skips Form1 and any form that isn't visible. It records each new dialog as its title plus its message, then replies; by default the reply closes the dialog. A user reads the message text, so the test should read it too. Mono's message box keeps that text in a private field, msgbox_text, which I read by reflection. If the field is missing, the message comes back empty rather than failing. After the action returns I pump for another 300 ms to catch any late dialog, then stop and dispose the timer. One limitation: I dedupe on title and message, so if the same dialog opens twice with identical text, it is only answered once. I could track form instances instead, but text is what the assertions use.

I'm replacing the throwaway threads with one long-lived background STA thread. It drains a BlockingCollection of actions, and OnUiThread waits on a ManualResetEvent. The program runs all its forms on a single UI thread, and Application.OpenForms and the timers are probably tied to the thread that created them. If each test builds its forms on a fresh thread, the second test may see stale state or no pump at all. Keeping one thread makes the tests match the real program. Failures are still caught in the queued action and rethrown on the caller's side.

NewMainForm has to change in two ways. First, it will reset Functions.Up to 0 before building the form. The tab timer probably keys off that value, though I still need to check exactly what it counts. Second, instead of one fixed pump, it will pump in 100 ms steps, up to 100 times, until TabControl1.SelectedIndex is 0. Because of this, StartTests can no longer use NewMainForm. That test expects to see tab 7 first, so it will build and show its own Form1 inline, with the same Up reset and a 200 ms pump.

In Form1, both connect routines assign ConnectionString outside the Try. A string this platform rejects, such as the integrated-security one, throws right there and escapes the handler. I'll move the assignment inside the Try in both places so the failure is reported as an invalid user, the same as a bad login.

The tests should cover two cases. In the first, a blank password leaves SqlConnection1 closed with no dialog, a full login opens both connections silently, and a second NewMainForm shows the saved server and user, with Connection2's Integrated setting stored as "Unchecked". In the second, a wrong password yields a dialog titled "Invalid user for Connection #1" containing "Login failed", and integrated security on side two is refused with "Invalid user for Connection #2". Both connections stay closed.